Deleting or reverting a profile leaves the saved current-profile preference out of step with memory. After deleting the last remaining profile, the stored current id still points at the deleted profile. Revert changes only the in-memory selection. Deleting when the current id isn't in the stored id list breaks the removal. The persisted state should always match what the game believes is selected, and deleting should tolerate a missing id.

In Delete, the code allocates `newIds` with length `ids.Length - 1` and copies every id that differs from `instance.current`. That only works if the current id appears exactly once in the list. If it is missing, the copy loop tries to write one element past the end. If it appears twice, a trailing zero is left behind. I'll allocate the full length, copy the kept ids, and then resize to `j`. A missing id then removes nothing, and every occurrence of the current id gets dropped. The test can switch to an id not in the list (7), delete, and assert that the list is unchanged as 3, 2, 0.

The second problem is persistence. When the deleted profile was also `last`, Delete sets `current` to -1 in memory but leaves `CURRENT_PROFILE_KEY` holding the deleted id. Revert likewise assigns `current = last` without writing it back. In both places I'll write the new value to `CURRENT_PROFILE_KEY` right after assigning it, and I'll reword the comments to match. Revert still leaves `last` alone. The career test should check the stored key: it should read 1 after cancelling back, and -1 once all profiles are deleted.